The brightness/contrast control works, but its code is harder to read than it needs to be. The wait handle and the worker method have names that say nothing about their purpose. The picture-box setter uses a non-short-circuit & and needs a comment explaining why that is harmless. The designer layout gives sizes and positions as hex literals. There is also a using directive that looks unused. I want the file cleaned up so a maintainer can follow it at a glance, with no change in behaviour, layout or threading.

The control starts a background thread in its constructor. The thread loops forever, blocks on an AutoResetEvent, copies the current bitmap and box under bitmapLock, and then re-renders. The two ValueChanged handlers store the slider values and signal the event. The event is called `action` and the loop is called `EchoProcedure`. Neither name tells a reader that one is the "something changed, re-render" signal and the other is the worker's main loop. I'll rename them to `updateEvent` and `ProcessLoop`. Both are private, so the renames stay inside this file. The public `thread` field and the thread's name "Brightness/Contrast" stay exactly as they are.

The PictureBox setter currently tests `(value != null) & !Equals(this.pictureBox, value)`. The first sentence of the comment above it exists only to justify the bitwise `&`, on the grounds that Equals accepts null. That is true, but it is noise. Using `&&` with a plain reference comparison, `this.pictureBox != value`, says the same thing directly. The comment can then shrink to the part that matters: assigning the same box again keeps the existing bitmap. PictureBox probably does not override Equals or define an equality operator, so the static Equals and `!=` both reduce to reference identity, and the condition keeps its meaning. When value is null the whole test is false in both forms, so a null assignment is still ignored.

In InitializeComponent the location and sizes are written as `0x2f`, `0xad`, `0x3f` and `0xb3`, while neighbouring values such as 110, 2 and 3 are decimal. Mixing the two makes the layout hard to compare by eye. I'll convert them to 47, 173, 63 and 179. Those are the same integers, so the designer geometry does not move. I'm keeping this in the designer method rather than reworking the layout, because the goal is readability, not a visual change.

`System.Runtime.CompilerServices` looks unused. Before I drop it I still need to check that nothing in the rest of the file relies on it, such as a MethodImpl attribute or some other type from that namespace. If the build passes without it, it goes. The other using directives stay.

I'm deliberately not touching the threading design itself. The comment about AutoResetEvent coalescing rapid Sets into one pass, the comment about IsBackground letting the process exit, and the locking around the bitmap copy all stay as they are. Renaming does not change when the event is set or waited on. The slider handlers still write the int fields and then signal, and the loop still waits once per pass.

Because nothing observable should change, the tests pin down equivalence. Assigning the same PictureBox twice must not replace or dispose its bitmap. Assigning null must leave the current box in place. Assigning a different box must still trigger the existing replacement path. Moving either slider must still cause exactly one re-render per burst of changes, using the latest values. Finally, the control's Size and the sliders' Location and Size should read the same values as before: 179×110 for the control, 173×63 for each slider, and (2, 47) for the contrast slider.